The toolbar's Save, Save As and Open buttons are enabled for the wrong windows. A window that has a SaveAsKey shows them greyed out, and a window without one shows them clickable. Users can't save or open from windows that support it, yet they can from windows that don't. The buttons should be enabled exactly when the shown window has a SaveAsKey.

When a window is shown, the code sets barSaveAs, barSave and barOpen all from a single expression, string.IsNullOrEmpty(mdiCtl.SaveAsKey). That is true when the key is missing, so the buttons light up for exactly the windows that cannot use them. The nearby comment says only "according to the window's SaveAsKey", which hides the direction of the check. The fix is to negate the condition, so a null or empty key disables all three and a non-empty key enables them. I'll also reword the comment to state plainly that the buttons are enabled only for a window with a SaveAsKey.

This stays a single shared assignment. Nothing here suggests Open should follow a different rule from Save. The value is recomputed every time a window is shown, so switching tabs keeps it correct. The click handlers probably assume a key exists and still need a look. A test should show a window with an empty key, a null key and a real key, and check that all three buttons match each time.